Killing a T9000 enemy can be counted more than once: every extra call to Die adds another 100 to the score and lowers CameraFollow.countE again, which skews score and the enemy count. A death should count exactly once. Also, an enemy respawned while its death knockback is still running should come back looking clean, without leftover death or hit visuals.

Right now Die has no check at all. Each call adds 100 to Util.score, lowers CameraFollow.countE, hides top and starts the knockback. Because Die is public and probably reached from several hit paths, the same kill can be counted twice. The simplest fix is to return early from Die when isDie is already set. That matches how EnemyGreen is being made idempotent, and it is better than patching each caller. I still need to confirm that isDie is set when Die runs and cleared when the enemy respawns.

The respawn path already stops hideEnemyRoutine so that the delayed downward push cannot hit the new enemy. Stopping it early also skips the clean-up that the knockback does at its end: clearing the "Die" animator bool and calling showBum(false) on PlayerNew. So when the routine is cut short, I do both resets right there. The test should call Die twice and still expect a score of 100 and a countE of 0.